In FMetaManagerClient's method that compares a local command result with a remote one, the saved validity values are kept in variables named `temp` and `remoteTemp`. These names are unclear and do not mirror each other. They should be renamed to say what they hold, with no change in behavior.

This method saves three things before it serializes the two results: `localResult.Validity` in `temp`, `remoteResult.Validity` in `remoteTemp`, and `remoteResult.PlayerDelta` in `remoteDelta`. It then sets the validity to null on both results and, judging by the comment, also clears the remote delta. It compares the two strings with `string.Compare(...) == 0` and writes the saved values back before returning. The logic works. The problem is only the names. `temp` says nothing about which side it belongs to, and it sits next to `remoteTemp` and `remoteDelta`, which do. A reader has to trace the code to see that the first restore goes back to the local result.

I'll rename the two to `localValidity` and `remoteValidity` so each name states what it holds and which side it belongs to. That makes each restore line obviously correct. `remoteDelta` already follows this pattern, so it stays. I'm not going to rework the save-and-restore into try/finally or a helper, because that would change more than the naming problem needs. Both variables are local to this method, so nothing outside it has to change. Existing comparison tests should keep passing, and they should still check that both results get their validity and delta back after the call.